The mission equipment panel code is hard to read because its locals have generic or unclear names: num, item, item2, itemGrade2, message2, message3, commonDataByKey and uICMissioninfoItem. In the setup loop it is easy to mix up which item is the mission's recommended one and which is the player's equipped one, or which grade belongs to which. Please rename these locals so each says what it holds. The panel must behave exactly as before: the same text, icons, colours and lacking-slot count, and the same armory item opened on click.

Today the class works, but its locals hide what they mean. In SetupItems, the loop looks up `item` from the mission's `equipmentItem.itemName` and `item2` from whatever the player has equipped in that item's `equipAction.itemType`. It then passes `itemGrade` and `itemGrade2` into SetupItem. SetupItem calls those same values `recommendedItem`, `recommendedItemGrade`, `equippedItem` and `equippedItemGrade`. So the meaning only becomes clear one call down. A reader of the loop has to jump into SetupItem to work out that `item2.upgrades.level + 1` is the equipped grade. The counter `num` is also unclear: it is really the index into `itemButtons`.

My fix is to rename the locals and leave every expression alone. In the loop, the item and grade locals take the same words SetupItem already uses for its parameters: `recommendedItem`, `equippedItem`, `recommendedGrade` and `equippedGrade`, and the counter becomes `buttonIndex`. That makes the call site read naturally against the signature. I am not changing the parameter names, which are already descriptive. I could fold the loop into a `for` over the buttons, but that would reorder logic for no gain, so I am keeping the `foreach` with its manual counter. In OnItemButtonClicked, `num` becomes `index`. The existing comment already explains why that index lines up with `items`.

In SetupContent and SetupItem, the cast result `uICMissioninfoItem` becomes `content`, after the `content` field it is read from. `commonDataByKey` becomes `levelPrefix`, because it is the localized "level_short_text" title placed in front of the grade. The three branch strings `message`, `message2` and `message3` can all be called `message`. Each one is declared inside its own `if`, `else if` or `else` block, so they never share a scope and C# accepts the same name in each.

Behaviour has to stay the same, so I am checking each branch. The comparisons stay as they are: `equippedItem.order > recommendedItem.order`, then `==` with `equippedItemGrade >= recommendedItemGrade`, then the else. The same icon, state and colour go to SetupContent in each case. SetupItem still sets icon, state and colour on the content before calling SetupContent, which then overwrites them. I am leaving that ordering untouched. The final `recommendedItems += content.state` reads the same object as before, so the lacking-slot count is unchanged. The reset of `recommendedItems` and `items.Clear()` at the top of SetupItems, and the call to OnRecommendedItemsChanged at the end, also stay as they are.

Nothing outside this class should need to change, because only locals are renamed. Fields, method signatures and the public surface stay the same. This fits a wider naming cleanup; I am leaving the other files in it to their own edits.

Any test should pin down the observable results, not the names. For one recommended/equipped pair in each of the three order cases, it should check the title text, icon, state, title colour and the `disable` flag. In the equal-order case it should cover a grade below the recommended one, and one equal to it. It should check that `recommendedItems` counts the lacking slots, and that clicking the n-th button opens the armory with the n-th recommended item. If these match before and after the rename, the refactor is sound.